The colour tint logic in CogRim borrows the rim and core tuning constants (RimFlicker, RimDim, CoreFlicker, MaxAlpha) as its colour thresholds and blend amounts. The file says these constants are meant to be recalibrated in game, yet any recalibration quietly shifts which colours get tinted and how strongly. Tint should keep its current results but stop depending on those constants, so the rim and core can be tuned freely.

Today Tint checks three rules. A colour counts as warm when R is at least 0.9, B is below RimFlicker (0.4), and G lies from 0.2 up to but not including 0.95. A yellow-green colour is one with G at or above RimDim (0.8), R at least 0.45 and B below 0.35; it is lerped toward a green whose blue channel is CoreFlicker, by MaxAlpha. Finally, a dark bluish colour with luma below CoreFlicker gets lerped toward a light blue. None of these thresholds has anything to do with rim flicker or alpha; the values just happened to match. A doc comment above TipCut even warns that changing one constant shifts the tint, which shows how fragile this is.

I plan to write the current values into Tint as plain literals: 0.4, 0.8, 0.3 and 0.85. RimFlicker and RimDim clearly hold 0.4 and 0.8. I still need to check that CoreFlicker is 0.3 and MaxAlpha is 0.85 right now, or the output will change. I could add separate named tint constants instead, but Tint already uses inline literals like 0.9, 0.35 and the 0.5 blend, so literals match the rest of the method. With the coupling gone, the warning comment is wrong and goes too. The warm-first order and WarmLerp stay the same. A test should fix Tint's output for sample colours in each branch, including colours right at the 0.4, 0.8 and 0.3 boundaries, so that retuning a rim constant later cannot change those results.